In the UB92 service-line code, the loop that copies paperwork attachment data into the service line hashtable reads from a local variable called `worksheets`. That name is misleading, because the cell value is an array of `PaperworkAttachment`, not worksheets. Anyone reading or changing this export path could misread what the data is. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

The code takes the cell value at `UB92_SERVICE_LINE_COL_PAPERWORK_ATTACHMENT` for each row of `dgv42to48UB92` and casts it to `PaperworkAttachment[]`. It then loops over the array and adds the PwkTypeCode and PwkTransmissionCode entries, keyed by `hashName` plus a one-based control number. It also reads each attachment's `ControlNumber` to decide whether the AC qualifier and id are added. The only problem is the local name `worksheets`. It doesn't match the type or the surrounding comment about the Paperwork element, so it points the reader to the wrong idea.

I'll rename it to `paperworkAttachments` at the cast, in the loop bound and at every element access. The keys, the control numbering and the null check on the cell value stay as they are. I'll keep the `pkwLoop` and `pkwControlNumber` names, because they already describe paperwork. The variable is local, so no other code needs to change. I still need to check the rest of the loop body, past the AC qualifier comment, for any other use of `worksheets`, or the build will fail. Since this is a pure rename, the compiler is the main check. Any existing test of the hashtable keys and values for a row with several attachments should pass unchanged.